Admin tools (the admin panel, its web server, the legacy server override) currently appear on every development build, including devices that have no server address of their own. They should only be available on a development build whose device is set up with its own server address. Separately, times written by the shared date helper do not match the text that other callers produce with DateTime.ToString(). The messages should carry one consistent time format.

Right now `IsAdmin` returns only `Debug.isDebugBuild`, so any development build turns on the admin panel and its web server. I want admin to also require a non-empty `RemoteServerAddress` in `LocalSettingsManager.Instance.LocalData`. That ties the tools to devices deliberately set up for development, rather than to the build type alone. `IsAdmin` will now read local settings, so I still need to check that the settings manager and its data exist wherever `IsAdmin` is first called. An early call would throw instead of returning false.

For times, `ConvertDateTime` writes the round-trip "o" format with the invariant culture. The callers that write times themselves use DateTime.ToString() in the current culture, so the messages mix two formats. The alternative is moving every such caller to "o". Aligning this one helper with them is the smaller change, so I write with `CultureInfo.CurrentCulture` and parse with the current culture without `RoundtripKind`. The costs are that sub-second precision and the DateTime Kind are lost. Text written under one culture may also fail to parse under another. Strings already stored in "o" form probably still parse, but a UTC marker would be converted to local time. Tests should pin these down: a written time reads back equal to the second, DateTime.ToString() output parses, and `IsAdmin` is false with an empty address.